Tracking closeups and twoshots do not behave as scripted. When a shot uses track=on together with a pan adjustment, the camera swings away from the framing it would hold without tracking. adjvangle has no effect on a twoshot. camera: stop does not end a tracking closeup or twoshot, so the camera keeps following its target after the stop. After a tracking twoshot, a camera: move does not take the camera to the place it names. Scripts that cut between tracked shots and fixed moves need all of this to work, and the tests should hold it in place.

In TCamera, the non-tracking twoshot setup pans with `cammove.twoshot.ry -= destfh * adjpan`. CalcTwoshottracking and CalcCloseuptracking instead add `destfh * adjpan`. Once tracking takes over, the pan lands on the other side of the subject. The closeup setup most likely uses the same sign as the twoshot one, but I still need to check it. CalcTwoshottracking also reads `cammove.closeup.uuu` where it should use the twoshot's own value. That ties the twoshot's tilt threshold to whatever the last closeup left behind. I am changing both tracking paths to subtract the pan and to read `twoshot.uuu`. Then a tracked shot holds the framing that the immediate shot sets.

The twoshot setup adds adjvangle to `cammove.twoshot.vangle`. The next statement then overwrites vangle with a value computed from `fov1`, so the adjustment is lost. Basing that zoom formula on the already adjusted vangle keeps adjvangle and still applies adjzoom. With the default zoom, the result should simply be the base field of view plus the adjustment.

Stop clears the status flags and `scatch.track`, but it leaves `closeup.track` and `twoshot.track` set, so the per-frame tracking keeps running. Stop will clear both of them. When a move is triggered, the code clears only `closeup.track`. A tracking twoshot therefore keeps rewriting the position and rotation while the move runs. I considered clearing only `twoshot.track` there as well. The cleaner choice is for a move to end every competing mode: closeup, twoshot and scatch status and tracking, plus revolve. That way no leftover mode fights the move. The related changes in other files are separate small fixes in the same area: resetting `id_ActiveCamera`, a TMove timer, and the swapped utterance sums in TAutomation. These tests do not cover them.

For the tests, I am adding a shared Boxes scene with two props and camera c1. The first test loops over closeup and twoshot. It compares the rotation of an immediate shot with adjpan=0.2 against the same shot tracked for 3 seconds, and allows less than 0.1 degrees of difference. It also checks that adjvangle=10 raises the twoshot's fieldOfView by 10.

The second test starts tracking, waits, sends stop, and then moves b1. After b1 has moved, the camera's rotation must not change until the script ends. A rotation captured while tracking was still live would make this check meaningless, so the test waits for b1 to reach x=3 before it reads the rotation. Last, a tracking twoshot followed by a move must end at (0, 1, 8) with a y angle of 180. The extra half second of run time after the move catches any tracking that is still fighting the move.